The licence-checking code is hard to read and maintain because many members have names that say nothing about their purpose. The coordinator's accessor and its methods, the last-check timestamp on the stored state, the two licence-state values and one settings message field all have opaque names. The same three-step handling (set the state, clear the stored licence from the reported location, stop the timer) repeats across three checkers, and nobody can review it confidently. Please give these members names that describe what they do, with no change in behaviour.

This file holds three checkers, each driven by its own timer or call: one compares a saved timestamp with settings.NextCheckDate, one tracks a day count against MaxDevices, and one counts runs against RequestTimeout. When a limit is passed, each follows the same path. It sets a licence state on the shared coordinator, picking one of two enum values depending on settings.FeatureFlag10. It then asks the coordinator where the licence is stored and, for HDD or ExternalAssembly, passes the coordinator's current state to a matching save method. Finally it disposes its timer. Every one of those coordinator calls goes through members named NOSIyyEsUQ, E8Mm0qCcPX, sfbmLgLmv6, vaimKhw9C0, okTmV7mIcE and H8cmpnpxZ1, so the comments are the only guide to what happens.

The problem is readability, not behaviour. The names give no hint of intent, and the same opaque calls appear nine or more times, which makes a slip in one copy easy to miss. My plan is to rename by role. The static accessor becomes Current. The state setter and getter become SetState and GetState. The location query becomes GetStorageLocation. The two persistence calls become SaveStateToDisk and SaveStateToAssembly. The counters become SetDaysUsed and SetRunsUsed. The enum values become RunLimitExceeded, chosen when FeatureFlag10 is set, and Expired otherwise. The state field LSSwevoBpH becomes LastCheckDate, because the code always assigns it DateTime.Now and compares it with NextCheckDate. The settings field and1ShoLAH becomes MessageText02, to sit with the other numbered message fields.

I considered pulling the repeated set-state-then-save block into a single helper, since the code clearly invites it. I am keeping this step to renames only, so the review stays mechanical and any behaviour change is ruled out. A helper can follow once the names make the duplication obvious. For the same reason I keep every condition as it is: the DateTime.Compare with ">= 0", the ">=" against NextCheckDate and RequestTimeout, the ">" against MaxDevices, and the order of saving before checking.

Renaming in this file alone will not compile. The coordinator type under AppDomainHooks.LicenseCoordinator, the LicenseResults.LicenseState enum, the state type and the settings type all need the matching declarations renamed, and every other caller must be updated. The KeyNames class is getting the same treatment at the same time: ConfigValue01 becomes PrimaryRegistryPath, several other entries get descriptive names such as LastCheckDateKey and ExpiryDateKey, and the rest keep their numbered names. ConfigValue19 and ConfigValue20, which this file uses for message placeholders, stay as they are. Its static constructor is being updated to assign the renamed fields, and I will keep its argument values unchanged without trying to interpret them.

One edge case needs care. If SaveLicense or anything it calls persists the state by member name, through reflection or a serializer, then renaming LSSwevoBpH could stop existing saved data from loading. The same applies to enum values stored or compared as strings. The separate LastCheckDateKey entry in KeyNames suggests the field is written under an explicit key, but I still need to read the persistence path to confirm that before relying on it.

Tests should show that nothing has changed. For each checker, crossing its limit should set the same enum value as before for each setting of FeatureFlag10, call only the save method that matches the reported storage location, and dispose the correct timer. Not crossing the limit should leave the licence state alone. A round trip that saves state with the old build and loads it with the new one would confirm that the field rename does not affect stored data.